The file explorer keeps its own list of video extensions to decide which files get the video icon. That list is separate from the formats the app's video input dialog accepts, so the two can drift: the explorer may badge files the app can't open, or miss ones it can. The explorer should mark exactly the videos the app accepts. Its ffmpeg log detection is also too narrow. It only recognises a few exact file name patterns, so any ffmpeg log named differently goes unmarked.

Today `checkFfmpegCondition` looks the file's extension up in a private `ffmpegVideoExtensions` set. The set holds dotted, case-insensitive entries such as ".mp4" and ".mkv". `infoFfmpegCondition` only matches two-pass logs like "ffmpeg2pass-0.log", with an optional ".mbtree" suffix, and -report logs of the form "ffmpeg-" followed by eight digits, a dash, six digits and ".log". The video set is a second copy of knowledge that already lives in `Once.VideoAnalyser.UI.Core.DialogService.VideoInputSupportedFormatList`. That second copy is the root of the drift.

I'll drop the private set and check against `VideoInputSupportedFormatList`. I'm not adding the dialog's formats to the set, because that would still leave two lists. The shared list probably stores bare lowercase extensions, so I trim the leading dot and lowercase the result with `ToLowerInvariant`. I need to confirm that format and make sure the list never contains an empty string. Otherwise files with no extension would be marked as video.

For logs I'll accept any name that starts with "ffmpeg" and ends with ".log". This covers renamed passlog prefixes and report names without keeping a regex in step. The log check is case-sensitive. The companion ".log.mbtree" file no longer gets the info icon, since it doesn't end in ".log"; I should decide deliberately whether that's acceptable. Tests should cover these cases:
- an uppercase ".MP4" is recognised as video;
- a name without an extension is not;
- "ffmpeg2pass-0.log" and "ffmpeg-20250101-120000.log" get the log icon;
- directories are never marked;
- the chosen behaviour for the ".mbtree" file.